The store test class carries a mission-skip scenario that is not really about the store. To exercise it, the shared setup pins the store's mission skip cost to 50. The test itself builds a whole mission menu, two mission definitions, a skip screen and a requirements screen. This couples every store test to the mission system's internals and to a fixed skip price. I want the store tests to cover only store behaviour (purchases, badges, scrolling panels), with no mission wiring in the class or its shared setup.

Right now the fixture's setup adds a `StoreManager` and sets `store.missionSkipCost = 50` before any test runs. Only `MissionIsSkippedForItsCoinCost` needs that price. That test adds a disabled `MissionManager` under a "Missions" menu, fills `missionList` using a local `Mission` helper, and calls `CreateNewMissions`. It gives 80 coins, builds a `SkipMissionButton` with labels and a disabled buy button, and clicks it. It then expects the label to read "50", 30 coins left, mission 1 marked just completed and mission 0 not, and the main menu on top. That is a mission-flow test that happens to spend coins. It forces the store fixture to know how missions, requirement screens and skip buttons are wired.

I intend to drop the whole scenario rather than trim it. That means removing the test, its private `Mission` factory, and the `missionSkipCost` assignment in setup, since nothing else in the class should depend on a mission price. I considered keeping a slimmer version that checks only the coin deduction. But it would still need a `MissionManager` and a `SkipMissionButton`, so the coupling would remain. I'm leaving the other tests as they are, including the badge check that ends just before the removed block and the `Entry` helper after it.

Before removing the setup line, I need to confirm that no remaining test here reads `missionSkipCost` or relies on the store having it set. Otherwise they would quietly pick up whatever default `StoreManager` has. I should also check whether `Menu`, `Ui`, `Give`, `Has` or `Click` are still used elsewhere, so no helper is left dangling. If mission skipping still needs coverage, it probably belongs in a mission-focused test class. I'll check for one rather than assume it exists.